When a dome camera is moved or sent to a preset, the recorder call blocks the UI thread until the recorder answers, so the client freezes while it waits. The call should be asynchronous and honour cancellation. The web UI video test must still prove that the preset is selected and the camera moved, and it must not block on the UI thread to do so.

Right now the recorder request goes through WebClient.UploadData. That is synchronous inside an async method, so the caller's thread is held until the recorder replies. The test mirrors this: it calls MoveCamera inside host.Run and takes .Result right there, blocking the UI thread. It also assumes the PtzSelectPreset call has already happened by the time it checks RecorderCalls. I am switching the request to UploadDataTaskAsync. I am also adding an overload that takes a CancellationToken, races the request against Task.Delay(Timeout.Infinite, token), and throws if the token was cancelled. The PTZ, preset and export paths then pass their token through. WebClient has no per-call token, which is why cancellation is done by racing the two tasks. Once the request is truly async, .Result on the UI thread can deadlock, and the preset call no longer finishes before the next step runs.

In the test, I first spin-wait, up to 60 seconds, until RecorderCalls has exactly one entry, the preset. Then I start MoveCamera inside host.Run and store the task in a static field, without blocking on it. I use host.WaitFor until the task is completed, and only then read move.Result. The test still has to pin down the exact ordered pair of recorder calls, PtzSelectPreset then PtzSpeed, and a true result from the move.